When the device sends the "END;" marker as a chunk on its own, the received data is never parsed or saved. The connection just closes. Saving only works when "END;" happens to arrive in the same chunk as the last data. A transfer should be saved however the marker is split across chunks, so that no readings are silently lost.

When a chunk trims to exactly "END;", the handler sets `stayConnected` to false and also sets `this.skipdata`. That keeps the marker out of `this.receivedDataStr`. Parsing and saving run only when the accumulated text ends with "END;". So a standalone end marker closes the link while the accumulated text never ends with "END;", and nothing is saved. The old comment says as much: saving happens only when the marker shares a chunk with data. I will stop setting `skipdata` for the "END;" chunk. The trimmed marker is then appended, and the existing `EndsWith("END;")` check fires. A separate end-of-stream flag would be the other route, but reusing the existing suffix check keeps a single trigger. The "START;" behaviour stays as it is.

`skipdata` may still be true from an earlier "START;" chunk. I need to check where it is reset, because otherwise "END;" would still be skipped. The USB connectivity code has the same "END;" branch and needs the same change. A test should send data chunks followed by a lone "END;" chunk and confirm that parsing and saving run. It should also check that data ending with "END;" in a single chunk still saves.